The ds_idu class that exposes the ezprava_net BlockType `Block` property under the IVersioned members does not build cleanly. It needs a place to hold its block value, and it should carry no stray type aliases at the top of the file. The ds_idu namespace should then compile alongside the ezprava_net move in the sibling classes.

The `Block` property in this ds_idu class is typed as https___ezprava_net_xsd.BlockType and marked NotMapped and XmlIgnore. The class declares nothing to hold that value, so it probably does not compile. The ds_ip sibling keeps its block in a private BlockType field behind its `Block` property. I'll give this class a private BlockType field, named `hcf`, declared just before the property. The name is unclear, but the property body has to match it, so I'll check the getter and setter refer to exactly that name. The file also starts with using aliases for Files, FileNode, IValueProvider and DomValueProvider. Files points into this same namespace, and the rest come from obvaRel.Xsd. They are probably unneeded here, or they clash with names the new generated types bring in, so I'll drop them and keep obvaRel.Util and the System usings.

Other code may still use those short names, which would break once the aliases are gone, so that needs a look. The ds_ip files are moving from belrolix_net to ezprava_net, so any belrolix reference left in this namespace should be checked too. A test should build the project, set `Block` on an instance, read back the same object, and confirm an XML round trip leaves the block out.